The scene class and the object base class now use a single, consistent set of names for the master object list, the per-type lists, the "scene is already running" flag and the start-up event override. The drifting orb and progress gate classes still use the older names, so they no longer match the scene or their base class and the project does not build. Bring both classes in line with the current names. Their behaviour must stay exactly the same: when each object registers, and when and how its start-up logic runs.

Right now the constructors of DriftingOrb and ProgressGate zero their Slots. They then add themselves to GameState.currentScene.AllObjects and to their own type lists. DriftingOrb adds itself to DriftingOrbs. ProgressGate adds itself to ProgressGates and also to MenuButtons, because it derives from MenuButton2. If currentScene.IsStarted is set, each calls OnCreateEvent(-1, false) and sets IsMoving. The scene now exposes these as TileList, IsLoaded and per-type lists with different names, and the base override is OnStart. So every one of those references has to follow.

I am renaming in place and changing nothing else. Where the names come from differs from file to file: some sibling classes used Objects, IsReady, HasStarted, OnInitialize or OnRoomStart. All of them now converge on TileList, IsLoaded and OnStart. The per-type lists map to names like Vents for the orbs, Signs for the gates and Cannons for the shared menu-button list. That mapping is unclear from the names alone, so I should confirm it against the scene's declarations before relying on it. It matters most for Cannons: PulseUnit, SwitchUnit, ChainedUnit and GlowUnit also add themselves to it, so it has to be the same list MenuButtons was.

The ordering has to survive. DriftingOrb's start logic checks whether its type list holds exactly two entries and sets useAltColor, which depends on the constructor adding the orb before OnStart runs. ProgressGate clears RequiredMode before calling base.OnStart(0, true), so the base still sees it false. The nearby comment in DriftingOrb still mentions DriftingOrbs and OnCreated, and probably needs a look. A test should check three things. First, that both classes build. Second, that an orb or gate created after the scene is loaded runs its start logic at once with index -1 and ends up moving. Third, that only the orb which sees a list count of two takes the alternate colour.